A spline built from several Bezier curves is only walked along its first curve. GetPoint and GetVelocity always read the first four control points, so t from 0 to 1 covers just that first segment, whatever CurveCount is. Anything following or sampling the spline stops at the end of segment one. Make t span the whole spline, with t = 1 at the final point.

Right now GetPoint and GetVelocity hand points[0] through points[3] to Bezier with the raw t. There is even a comment admitting that t spans only the first curve whatever CurveCount is. The fix is to map the global t onto one segment. Multiply the clamped t by CurveCount, take the integer part as the segment index, and keep the fraction as the local t. The first control point of that segment is at index times 3, because neighbouring curves share an end point. I'll put this in one small helper that takes t by ref and returns the start index, so both methods use the same mapping. GetDirection probably builds on GetVelocity, so it picks this up without changes.

The edge case is t at or above 1. Done the plain way, the index would go one past the last segment and read past the end of the array. So that case has to return points.Length - 4 with local t = 1. Negative t is clamped to 0. Tests should cover t = 0 (gives points[0]), t = 1 (gives the last point), a t on a segment boundary such as 1/CurveCount (should match the shared joint), and t = 1.5 (must not throw).